The settings service is still switched off in the startup wiring, so nothing that depends on it can run. Before it can be turned on it needs to catch up with the rest of the app. License details should come from the app's runtime license state, and the response should also say whether a license is configured and valid, with any validation error. The expired-rules cleanup, update-check, telemetry, instance id and operation-timeout settings need to load from the database. Callers also need a way to mark a feed as freshly downloaded and a way to save several settings of one group together.

Today `SettingsService` cannot be registered: its line in the service wiring is commented out, and the class is out of step with the rest of the app. `GetLicenseDetailsAsync` builds its output from `AppConfig` getters such as `GetLicenseId()` and `GetLicensedUsersCount()`. The app now has a singleton `ILicenseState`, so the license figures shown in settings should come from that one object. When adding a feed, non-rule feeds get `DeploymentMode.Legacy`. That value is probably no longer the intended default, and `DeploymentMode.Default` is what those feeds should get.

I'll inject `ILicenseState` through the primary constructor next to the existing dependencies. In `GetLicenseDetailsAsync` I'll read `_licenseState.Current` and fall back to a new empty object when it is null. That way the endpoint still answers before any license is set up, instead of throwing. The AWS region count comes from `_licenseState.GetLicensedAwsRegionsCount()` rather than a field on the license. I'll pass through `IsConfigured`, `IsValid` and `ValidationError` so the UI can tell "no license" apart from "invalid license" without working that out itself. `LicenseOutputDto` probably needs those three properties added, and that still needs a look.

The settings loader is one large switch over setting names. Any name it doesn't list is silently skipped, which is why the new settings never reach `AppSettings`. I'll add cases in the existing style. `DeleteExpiredRules`, `CheckForUpdatesEnabled` and `TelemetryEnabled` compare the lowercased value with "true". `InstanceId` is taken as-is. `DeleteExpiredRulesAfter` and the three timeout values go through `int.Parse`, which throws on a blank or non-numeric value. I need to check whether the surrounding method catches that and what it returns in that case. `AppSettingsOutputDto` also needs the two expired-rules fields so the controller can expose them.

`SetFeedAsUpdatedAsync` is also declared on `ISettingsService`, so the class needs it. It loads the feed with `FindAsync`. A missing id logs a warning and returns a BackendError response rather than NotFound, which matches how other feed methods in the class report failures. For an existing feed it sets `LastSuccessfulUpdate` and `LastSuccessfulCheck` from `_dateTimeProvider.UtcNow`, stores the content hash, and marks only those three properties as modified before saving. The extra `Attach` after `FindAsync` is redundant but harmless.

For saving several settings at once, I'll add a batch method next to the single-setting `UpdateAppSettingAsync` instead of calling that method in a loop. Looping would save once per setting and could leave a group half-written. The batch method fetches all requested names in the group with one query and checks each key. If one is missing it returns NotFound before `SaveChangesAsync` runs, so nothing is written. The changed entities stay tracked in the scoped context, which is acceptable because the request ends there. An empty dictionary saves nothing and returns Ok. In the controller, the comparisons switch to `ResponseStatus.Ok`, and the now-unused using directives go away.

Tests should cover these points:
- License details map each field from `Current`, and a null `Current` gives an empty response with the state flags still filled in.
- A non-rule feed is stored with `DeploymentMode.Default`.
- Each new setting name is parsed into `AppSettings`.
- The batch update leaves the database untouched when one name is missing, and updates every value and `UpdatedAt` otherwise.
- Marking a feed as updated sets both timestamps and the hash, and an unknown id returns a failure.
- The service resolves from the DI container now that it is registered.